UdtIOHyoshiInf can only be copied from another UdtIOHyoshiInf, and every field is assigned by hand, so a new property can be missed. Callers need to build one from any object that has fields with the same names, such as a related data object. This should work the same way as the sibling Udt types and should not fail when the source is null.

Today the copy constructor of UdtIOHyoshiInf takes a UdtIOHyoshiInf and assigns eleven properties by name: BUKEN_NO, DISP_NO, HYOSHI_NO and the rest through ZOKUSEI_CD. It throws if source is null, and it silently leaves out any property added later. The sibling types UdtIOHyoshiDetail, UdtIOUchiwakeInf, UdtIOUchiwakeTekiyo and UdtIOUchiwakeDetail are all moving to the same shape. That is an object-typed constructor with a null guard that hands off to DataObjectProperty.CopyProperties. I want this class to match them rather than keep a typed overload. A second overload taking object next to the typed one would be redundant, since the object one covers both cases.

CopyProperties probably matches properties by name. I still need to check how it handles a name whose type differs between source and target, for example int against long or decimal. Related classes are changing UCHIWAKE_NO to long? and MOTO_TEI_KBN to int, so mismatches are likely. Existing callers that pass a UdtIOHyoshiInf still compile. A test should check that copying a fully populated instance reproduces all eleven fields, that a null source gives a default-initialised object, and that copying from a different type fills only the names it shares.